The UI panel that builds the rendering-mode toggles does not compile cleanly. Its bare `IObservable<float>` reference is ambiguous, and it imports a Baker namespace it no longer needs. This is part of a wider cleanup of stale usings across the app. The panel should build again with the same behaviour.

This file pulls in both `System` and `UniRx`, plus a set of project namespaces. One of these is `WelmeTor.UnityApp.Baker`, which the file probably no longer uses. The local `renderingModeValue` is declared with a bare `IObservable<float>` and gets its value from `ReactiveStruct.ObserveGlobalValue<float>("Session", "RenderingMode")`. With the namespaces now in scope, that name probably resolves to more than one type, or to the wrong one, so the declaration no longer compiles. I want to fully qualify it as `System.IObservable<float>`. That pins the exact type `Transform<float, bool>` expects and leaves the other usings alone. An alias at the top of the file would also work. But it would change name resolution for the whole file, while this is the only place the name is ambiguous. The same approach of qualifying or aliasing is being used in the other files.

I'm also dropping the `WelmeTor.UnityApp.Baker` using. I still need to check that nothing else in this file references a type from that namespace. The mappings that drive `lineVisible`, `sketchMode` and `xrayMode` from the rendering mode are untouched, so there is nothing new to test. The check is that the project compiles and the toggles still follow the session's RenderingMode values.